When several hero skill effects are popped together, each should start only after its delay and only if the hero actually has that skill. At the moment this is unreliable. An effect for a skill the hero lacks must stay paused while the owned skill's effect starts.

PopHeroSkillEffect spawns a BattleEffect from the pool and calls effect.Stop() on it straight away. That happens before onEnd, the position, the renderers and the isVisible/isAutoPlay handling are set up. Forcing a stop here probably overrides the pause/delay state that the rest of the method and the skill-effect code depend on. With a pooled instance it could also run leftover behaviour from an earlier use. I'd rather let the later setup alone decide whether the effect plays or stays paused than add more resets after the Stop call. So I drop the Stop call and keep the rest of the method as it is. Whether any other caller relies on a freshly spawned effect being stopped still needs a look.

The test should play two status_up SkillEffectBase instances on one hero. One is attack_power, which the hero has, and the other is defence, which it lacks. Both effects should be paused at first. After Player.Step(0.5f), only the first should have unpaused.